The helper that compares two objects' simple properties can throw for some types. This happens when a derived class hides a base property with the same name, or when the binding flags pick up properties that a plain by-name lookup cannot find. It should compare exactly the properties it has already enumerated.

The query collects properties with type.GetProperties(bindingFlags) and filters out ignored names, non-simple types and indexers. For each remaining property it then looks the property up again with type.GetProperty(pi.Name), once to read from self and once to read from to. That second lookup ignores the PropertyInfo already in hand. When a derived type redeclares a property with new, the name matches more than one property, so GetProperty(string) probably throws an ambiguous match error. GetProperty(string) also uses default flags, so a non-public property picked up by bindingFlags could come back null, and calling GetValue on it would fail. Each item also pays for two extra reflection lookups.

The fix is to read through pi itself, using pi.GetValue(self, null) and pi.GetValue(to, null). An alternative is to pass bindingFlags into GetProperty, but that still hits ambiguity with hidden members. The comparison logic and the null handling stay as they are. A test should cover a derived class that hides a base property, and if the flags allow it, a non-public property too. It should check that the comparison no longer throws and that it still yields the differing values.